The configuration-string code in the Pellalin analysis logic downcasts the transform input parameters to PellalinTransformInputParameters every time it reads WellRois, SummaryMeasurementAttributes, SummaryDescriptionXml or ApplicationParameters. If the runtime object is some other input-parameters type, these casts fail with InvalidCastException. The wanted outcome is that these members are reachable through the input-parameters type the code is handed, with no downcasts, and that configuration-string generation behaves as it does today.

Right now the method that builds the configuration string takes transformInputParameters and casts it to PellalinTransformInputParameters three times: to copy this.WellRois into its WellRois, to hand SummaryMeasurementAttributes to MeasurementAttributeParser, and to hand SummaryDescriptionXml to AnalysisSettingsParser. The helper _CreateConfigurationString does the same cast on MachineLearningTransformInputParameters to set ApplicationParameters. A comment sitting between the first two casts already says the code assumes the concrete type and throws InvalidCastException otherwise. So the declared type these values arrive as is too weak, and every consumer pays for it with a runtime cast that can fail.

I would rather type the values properly than add type checks or `as` with null handling. A guarded cast would only turn the exception into silent skipping. That means the declared type of transformInputParameters, and of the MachineLearningTransformInputParameters property, has to expose these four members. That work happens in other files, either by moving the members up or by making the property strongly typed. Once the casts go, the comment about InvalidCastException is stale and should be reworded or removed. I also need to check other call sites that cast the same way. A test should build the configuration string and assert that WellRois, the summary attributes, the summary description and ApplicationParameters still carry the same values as before.